The generated Thrift serialization code in the Sirius.Protocol structs sets each field's id twice. Every Write method builds a TField with its name, type and id passed to the constructor, then immediately assigns the same value to field.ID again. This happens in every field block of every struct. It is noise that makes the write paths longer and harder to review. It also invites the two values drifting apart if someone edits one and not the other, which matters where a field's id is deliberate, as with AccountId at 13. The wire output should stay exactly as it is.

Each Write method in these protocol structs opens with oprot.WriteStructBegin. It then emits one block per field: construct a TField with name, TType and id, and pass it to WriteFieldBegin. Before that call, every block also sets field.ID to the same number it just gave the constructor. That holds for uid, name, Level, Exp, CrystalBall, Gold, Diamond and CommonFragment here, and for AccountId with id 13. The same pattern appears in the other structs: Uid/Rank/DispName/IconName/Score, Id/Count/UserPos, and ID/Level. The assignment changes nothing, since the constructor already took the id. The fix is to drop the extra line everywhere and leave the constructor call as the single place the id lives.

I could instead keep the assignment and switch to a parameterless TField, but that spreads one value across several statements. The three-argument constructor is already used throughout, so keeping it is the smaller edit. I am assuming the TField constructor stores its third argument as ID. I should confirm that in the Thrift library before touching every struct, because if it doesn't, removing the assignment would change the output. The AccountId block has a comment about being written with id 13 to match Read. That intent still holds, because 13 stays in the constructor call. The null checks on the string fields and the field order are untouched.

Other generated structs in the namespace probably carry the same redundant line and should get the same cleanup. A test should serialize each affected struct with sample values before and after the cleanup and compare the bytes. It should also round-trip through Read, with special attention to AccountId arriving under id 13 and null string fields being skipped.